On the backpack character page, several things go wrong. The hero's name label is never actually cleared when the page resets or switches character. Loading can kick off overlapping data fetches. Upgrading any hero bumps the in-game main player's level, even when a different hero was upgraded, and it breaks if there is no main player. The name should clear properly, loading should fetch one piece at a time, and only the upgraded main player's level should rise.

Both the reset path and the character-switch path write string.Empty to labelName.name. That renames the label's GameObject and leaves its displayed text alone. It is also why the existing test has to find the label by an empty object name. Setting labelName.text is what was meant, and the test should then find the label by its real child name, "Name", and check its text. Load is meant as a re-entrant chain where each branch fetches one missing piece, stores it, and calls Load again. But the user branch is a plain if, followed by another plain if for compositeSkillDatas. So in the first call both fetches start together, and the callbacks can each re-enter Load and run the rest of the chain twice. Turning the compositeSkillDatas check into else if makes the chain strictly sequential. The comment that describes the old fall-through has to go.

In the upgrade-success path, the level is raised whenever PlayerControl.instance exists. It assumes mainplayer is non-null and ignores which hero was upgraded. I'll guard on mainplayer being non-null and on mainplayer.playerid equal to characterId, so upgrading a hero that isn't being played leaves the running game's level alone. Tests should pin down that the name label shows the hero's name, that showing the page builds just one set of equipment buttons without errors, and that no engine errors are logged.